The GetCard TEF request file we build after an approved sale leaves out the authorization code, field 013-000. It is filled on the request object but never written, so the acquirer gets no authorization code. Downstream confirmation and reconciliation need it, so it has to be sent.

The method builds the request file by concatenating fields, each followed by Environment.NewLine. It writes Comando_000000, Identificacao_001000, RedeAdquirente_010000, TipoTansacao_011000 and NSU_012000, then jumps to QtdeParcelas_018000 and the receipt date and time fields. The comment above the block even admits that 013-000 is populated but never written. So the value exists on solicitacao, and the only gap is in the serialization. I will write CodAutorizacao_013000 between NSU_012000 and QtdeParcelas_018000, which keeps the fields in ascending numeric order like the others, and I will update the comment to match.

One edge case is a null or empty authorization code. Concatenating that still emits a line for the field, so I should probably check that the layout accepts an empty 013-000 line or expects a value. I'll also confirm how CodAutorizacao_013000 is formatted when it is filled. A test should build a request with a known code and assert that the "013-000" line appears right after the 012-000 line and before 018-000.